The activity boards' level-up awards tab does not show its steps as a scrolling list. This affects both the KOF board and the PRIVORA board. The steps need to show so a player at a given club level can see each step and claim its award, as other boards' lists already allow.

This file sets up warp lists by name. Each WarpList call pairs a board with a warp-content type and an item type. The guild boards already do this: plain boards use UIWarpContent and PRIVORA boards use DFCUIWarpContent. LevelUpAwardBoard and PRIVORALevelUpAwardBoard have no entry. That is probably why their rows never fill. The fix is to register both boards next to the guild entries and follow the same split. LevelUpAwardBoard gets UIWarpContent with LevelUpAwardItem. PRIVORALevelUpAwardBoard gets DFCUIWarpContent with PRIVORALevelUpAwardItem. I could give the PRIVORA board the plain content type, but the existing PRIVORA guild entries suggest its prefab expects the DFC variant.

The item types, and possibly the board code, still need a look. A test should open the level-up tab from the all-activity menu. At club level 5 it should see three rows reading Lv.3, Lv.5 and Lv.8. It should then claim the first step. After the claim, that row should read 已领取 and the club money should rise. The test should also cover the PRIVORA side.